The disabled-subcategory list subset exposes no members, so code in the build cannot read which DLP subcategories are disabled. I want it to expose its entries as GUIDs, the same way the sibling category-list subsets expose their items, so callers can read that list.

Today IDlpDisabledSubcategoryListSubset is an empty marker interface. The comment above it says that members are declared only when code in the build uses them. Its neighbours, such as IDlpSdfCentralizedCategoryListSubset and the quote and template fingerprinting subsets, already derive from IItemsSubset<T> with their category types. New DLP server code is arriving around category management, including ISdfCategoryManager, the fingerprint managers and IDlpCategoryDependenciesDeleter keyed by category Guid. That code probably needs to read the disabled subcategories as identifiers, so the empty interface no longer satisfies the rule in that comment.

I'll have it inherit IItemsSubset<System.Guid>. The elements are plain subcategory IDs, not rich category objects, so Guid is the natural item type. Reusing the existing generic base keeps the interface consistent with its siblings and avoids declaring a bespoke member. Any implementers or test doubles of this interface still need a look, because they will now have to supply IItemsSubset's members. A test should confirm the subset's items come back as the expected Guid values, including when the list is empty.